The network layer repeats magic numbers in several files: the default port 3358, the 5-second connection timeout, buffer sizes and dialog-type codes. Changing one means hunting down every copy, and the copies can drift apart. The values should be defined once and referenced everywhere by name.

In this client file, Connect(string) hardcodes port 3358. The authorization wait loop sleeps 10 ms per pass and gives up once more than 5 seconds have passed since timeCon. The same 3358 is also written literally in the listener setup and in Activate. The 262144 buffer size, the 128450 file-transfer buffer, the listening timeout and the dialog-type integers 1–5 likewise appear as raw literals in other files. Nothing ties these copies together, so a port change in one place could quietly break client/server agreement.

I'm routing every use through a shared Constants class, with DialogTypes nested for the switch cases. I'm not adding per-file fields, because those would only move the duplication around. The switch labels require compile-time constants, so these must be const members. Behaviour should stay identical, so each constant must keep its old value: port 3358, a connection timeout of 5 compared with a strict greater-than, and the dialog codes mapping as before (MethodCall=1, ObjetInstanciation=2, ObjectRelease=3, PropertySet=4, PropertyGet=5). A test should confirm that the default Connect targets 3358 and that the dialog factory still picks the same class for each code.